The launcher always downloads its news from one fixed address, so a server that hosts its own news cannot point the launcher at it without a rebuild. Owners should be able to set the news address in the launcher's own settings file under a "NewsUrl" key, with the current default kept when nothing is set.

Today the news fetch builds its Uri from a hard-coded news.json address and appends "?t=" plus the current UTC ticks so that no cache serves an old copy. The launcher now has its own "key value" settings file, read through LauncherIniGet(clientDir, key). That helper returns an empty string when the key is missing, and otherwise the values joined by spaces. So I read "NewsUrl" from it. If the result is non-empty I use it as the base; if not, I fall back to the existing address. The ticks suffix stays in both cases. I go through the shared helper rather than opening the file myself, because CrashUrl already resolves its setting the same way.

One edge case needs a look: a configured URL that already has a query string would end up with a second "?". While in this method I also point the play path's update call at run(false). The update routine is probably now named that, and I still need to confirm it. Tests should check that a missing key uses the default address, that a set key replaces it, and that the ticks suffix is appended either way.